The constants for text and paths have two-letter names such as DirectoryConfig.Dr and BatTexts.Ft. You cannot tell from these names which folder or message they stand for, so the code is hard to read and easy to get wrong. Readers should be able to see what each constant means just from its name.

In this file, ResourceLoader.StorePath builds the path to license.json from AppPaths.DataDir and DirectoryConfig.Dr. BackgroundInitializer.CreateWorkFolders creates AppPaths.WorkDir plus BatTexts.Ft. The names Dr and Ft say nothing about what they hold. From how they are used, Dr is the data subfolder and Ft is the temporary work folder. I am renaming them to DataFolder and TempDir. I rename the members themselves rather than putting readable aliases next to the cryptic ones, because two names for the same value would keep the confusion alive.

Dr and Ft appear in other places too. CacheStore.Dir, SettingsDataAccess.FilePath, the saved-mode Path, and the invalid-lines temp file all use them, and they have to move together with this file. The same goes for the messages and log tags that get clearer names in the same pass. The values stay the same, so every path should resolve exactly as it does now. That includes the licence store and the work folder. The compiler catches any reference I miss. A test should check that StorePath and the folder created at startup are unchanged.